The packing list and bill of entry forms each repeat the same opening code in their constructors. That code fills the drop-down list and leaves nothing selected, loads the grids, and for an existing document reads its number, date, selected entry, comment and title. It also has the same error handling. The copies can drift apart, and every fix has to be made twice. I want the shared loading done in one place for all the mibenix document forms. Each form should keep only its own part: its list query, its grids, and for the packing list its container field. What the user sees should not change.

Today the packing list constructor opens a ClassBD itself. It fills fourn_comboBox from the fournisseur/personne query, sets SelectedIndex to -1 and binds @id. It then loads the elem_packing lines into ultraGrid. When id > 0 it reads packing_list and fills numero_textBox, date_dateTimePicker, the supplier selection, conteneur_textBox and commentaire_textBox, and sets the title to "PACKING LIST " plus the number. All of this sits in a try/catch that reports through ClassErreur with code 603. The bill of entry form has the same shape with packing_comboBox, the boe_ columns and "BILL OF ENTRY ". The only real differences are the list query and its display and value members, the column prefix, the column holding the list choice, the grid loading, and the packing list's extra container field.

So I'm putting the common sequence into the shared base class, next to NouvelleBD. It takes the combo box, the query, the display and value members, the prefix, the column name for the selection, a callback for the grids that receives the open ClassBD with @id already bound, and an optional callback for extra fields on the header row. I could have split it into several smaller helpers, one for filling the combo and one for reading the header. But the order matters: fill the list, bind @id, load the grids, then read the row and select the value. One method keeps that order fixed. For the header row I use the base class's existing table and cle members rather than passing the table name again. Once that is done, the packing list no longer needs the RecupErreur using or the Class_societe alias, and the same goes for the bill of entry form.

Some points need care. The shared method reads _id, not the constructor's id parameter, so _id has to be set before this call; I still need to check where it is assigned. The title becomes this.Text plus a space and the number. That only gives "PACKING LIST …" if the form's Text already holds that label, probably from the designer or the base class, and I need to confirm it. The extra-fields callback now runs before the comment is filled, which is harmless. The bill of entry passes null, and the method guards against that.

A test should open an existing packing list and check four things: the number, date, supplier, container, comment and title are all filled; the grid holds its lines; the grid's libelle column is read-only; and the supplier list shows nothing selected for a new document (id 0). A failing query should still reach ClassErreur with code 603.